Several small defects cause crashes or wrong results. ExistsSetting ignores the setting name it is given and looks up the name held by the settings object instead. The supplier and item CSV imports throw an index exception when the mandatory name column is not mapped, when they should leave the name blank so the row is rejected. A weighing-scale price barcode for an item with a zero unit price throws a divide-by-zero error. The barcode preview can index past the end of short barcodes, and it always greys position 13 rather than the real last character. Each should behave sensibly.

ExistsSetting is an extension on VMSettings that takes a _SettingName argument, but it passes _Settings.SettingName to GetSettings, so the argument is never used. A caller asking whether some other setting exists gets an answer about the object it happened to call on. The fix is to pass _SettingName. The existing comment even admits the argument is unused, and that comment has to change with it.

In the import routines (suppliers, stock transfers, items), each field is read only if vals.Length is greater than its mapped position in colMap. An unmapped column carries a negative position, and for the supplier name and item name the check is only that length comparison. A negative number is always below vals.Length, so the guard passes and vals is indexed with a negative value, which throws IndexOutOfRangeException. I want the same guard in every copy: require the position to be non-negative before comparing it with vals.Length. Then an unmapped name stays blank, and the row should be marked invalid downstream, because the name is mandatory. I apply this in all seven places, including the one that indexes colMap[1] directly. Fixing only one would leave the others able to crash.

For weighing-scale price barcodes, quantity is worked out as price divided by Item.SellingPricePerUnit, rounded to the configured digits. A unit price of zero throws DivideByZeroException in the middle of scanning. I considered returning an error or setting quantity to zero. Instead I widen the existing null check to also require a non-zero unit price, so the division is skipped and Quantity is left as it was, the same as when the item is null. The price is still recorded. Whether callers handle an unset quantity the same way they do for a missing item still needs a look.

The barcode preview colours list-view sub-items by position. The item-code loop runs from the prefix length to prefix length plus _ItemCodeLength, and the grey gap loop runs up to _PriceOrQuantityStartPosition - 1. Neither is bounded by the barcode, so settings longer than a short test barcode index missing sub-items. Adding i < barCode.Length to both loop conditions stops them at the end. This assumes the preview creates one sub-item per barcode character, which is probably true but worth confirming where the list view is filled.

The check-digit shading is hard-coded to index 12 when the barcode has at least 13 characters. On a longer barcode the real last character stays uncoloured, and on a shorter one nothing is shaded. I shade barCode.Length - 1 instead, guarded by barCode.Length > 0 so an empty barcode does not index -1. The comment about assuming 13 characters goes away with the change.

Tests should cover these cases. ExistsSetting should return true for a stored name and false for an unknown one, no matter what name the receiver holds. Each import path with the name column unmapped should produce a blank name and an invalid row, with no exception. A price barcode for an item priced at zero should not throw and should still record the price, and one priced at 3.00 with price 1.50 should give quantity 0.5. Preview barcodes shorter than the configured code length should not throw, and barcodes of 12, 13 and 14 characters should shade the last position.